The store-root and models-root resolvers take parameters named `requestedDirectory` and `installedFallbackDirectory`. Those names suggest an installed-only fallback, yet callers also pass a repository path. The names should say what the values are: the command-line value and the default root, which applies in both layouts.

In `AppPaths`, both `StoreRootResolver.Resolve` and `ModelsRootResolver.Resolve` are called with named arguments. `requestedDirectory` is passed as null, then `getEnvironmentVariable`, then `installedFallbackDirectory`. That last one holds an installed-data path when `repository` is null and a repository-relative path otherwise. So "installed fallback" is misleading: it is really the default root for whichever layout applies. `requestedDirectory` is probably the value the user passed on the command line.

I'm renaming the parameters to `commandLineValue` and `defaultRoot` in both resolvers, which probably share a shape, so the two stay consistent. Because this caller uses named arguments, every other call site that names these parameters also has to change or it won't compile. I still need to check the resolvers themselves and any tests. This is a pure rename with no behaviour change. Existing tests that check resolution order (command line, then environment, then default) should pass once their argument names are updated.